When the connection drops, the game only notifies handlers with "Connection lost", and only if a co-player was in the room. A solo player or someone in the lobby gets no visible sign that they went offline. Every lost connection should show the player a clear dialog.

Today the disconnect path nulls `client` and `stream` and clears `connected`. It then clears the room and calls `finishJoin(false)`. It delivers `onDisconnect("Connection lost")` only when `inRoom && coplayerPresent` held before the room was cleared. So whether the player hears about the drop depends on room state. I want UI that appears on every disconnect, whatever the room state. I also don't want to route it through the handler delivery, because that stays gated on a co-player being present.

I'll call a helper right after the state reset. It loads the ConnectionLostDialog prefab from Resources and instantiates it the first time. On later disconnects it reactivates the cached instance, so repeated drops don't stack duplicate dialogs. The dialog probably hides itself by deactivating; that needs checking in the component. If it destroys itself instead, Unity's null check on the destroyed component should fall back to a fresh instantiation. The prefab path must exist under Resources. A test should confirm that a disconnect with no room still shows the dialog, and that two disconnects show only one instance.